When the CogNamer server sends a broadcast out of a specific network interface, it binds the temporary socket to that interface's address on the server's own listening port. That bind can clash with the port the server already holds and make sending fail. Broadcasts should go out reliably without depending on that port.

Right now, for each target interface, the send path creates a temporary socket and sets Broadcast and IpTimeToLive. It then binds to targetInterface.IpAddress on Port so the packet leaves through that interface, and calls SendTo to targetEP. Port is probably the same port the server's main socket listens on. If so, binding a second socket to it on a specific address is likely to fail with an address-in-use error, or to behave differently on each platform, unless reuse options are set. One fix would be to set ReuseAddress before the bind. I would rather not, because that only papers over sharing a port the temp socket has no need to own.

The bind exists only to pick the outgoing interface. The source port does not matter for that, so binding to port 0 keeps the interface choice and lets the OS assign an ephemeral port. The catch is that a peer replying to the packet's source port would then reach the temporary socket rather than the server's listener. I still need to check whether the protocol sends replies to the source port or to the fixed Port. I'll update the comment so it states that the OS chooses the source port. A test should send on each interface while the main socket is bound to Port and assert that no exception is thrown.